Drivers use inconsistent null-reason names for the same failure. Out-of-range, conversion, communication, configuration and missing-data failures each go by several names. Each kind of failure should be reported under one agreed null reason everywhere, so downstream handling and display behave the same whichever driver produced the value.

In the Renvatro path, a value that falls outside the port's Min and Max sets the pin to NullReasons.ValueOutOfRange, and a failed conversion sets NullReasons.InvalidConvert. Other drivers express the same situations differently: Torvonix uses ComError and NoConversion, KNX uses ExceedsMinMax and MissingData, Velvenex uses InvalidConfigValue, and Phoenix uses NoComm and Uninitialized. Anything that inspects a null reason therefore has to know every synonym. The NullReasons set is being collapsed to one name per meaning: OutOfRange, ConversionError, CommunicationError, ConfigError, Missing and Initial. This file's part is simply to switch its two call sites to OutOfRange and ConversionError.

Control flow stays exactly as it is. The out-of-range branch still adds the ValueOutOfRange system message and returns early, and the conversion-failure branch still falls through to return ret. I'm renaming at the call sites rather than keeping the old names as aliases, so every old name has to go from all drivers. Otherwise the build breaks. Persisted or serialized null-reason values probably need a check that their numeric meaning is preserved. A test should feed an out-of-range value and an unconvertible value and assert the resulting null reasons.